Documentation in the CDA_MSE_REFERRAL_PROC_RESLAB entity class still names the entity "PELVETEC.CDA_MSE_REFERRAL_PROC_RESLAB", while the actual identifier is "AKUZ.CDA_MSE_REFERRAL_PROC_RESLAB". The comments should match the real name so readers aren't misled.

In this class, the `_Entity` constant already holds "AKUZ.CDA_MSE_REFERRAL_PROC_RESLAB". Two XML doc comments still say "PELVETEC.CDA_MSE_REFERRAL_PROC_RESLAB": the class summary and the summary on `_Entity` itself. Anyone reading the docs or IntelliSense gets the wrong prefix. That matters because other code looks entities up by this exact string, for example through GetInstance or GetObjectDescription. So I only need to edit the two comment strings. The constant, ObjectDescription and everything else in the class stay as they are.

The same stale prefix appears elsewhere in the project, both in doc comments and in literal entity names passed to GetInstance, GetObjectDescription, list-form Entity properties and criteria. Those literals change behaviour rather than just documentation, so they belong in the same sweep. A project-wide search for "PELVETEC." helps here, but namespaces such as PELVETEC.Processes are a separate matter and still need a look. No runtime test is needed for the comment edits in this class.